Page code-behind throughout the web project is full of explicit casts like ((DataSet)sampleData) and ((System.Data.DataSet)formulaData) on typed data objects that already expose Tables and GetXml. These casts add noise and make the data-access lines hard to read. They should go, with no change in behavior.

In this page, sampleData is cast to DataSet before its SampleAttrib table is read, and formulaData is cast to System.Data.DataSet before GetXml is called. The same casts turn up across many pages and controls, on SampleAttribData, ConsolidateSortData, FetchParameterData, FirmData and similar types. If these types probably derive from DataSet, the members are inherited and the casts do nothing, so I can call Tables and GetXml on the typed variables directly. I'll confirm the base class of each type before dropping its cast, because a type with a user-defined conversion would break.

Runtime behavior stays exactly the same. The existing comments about int.Parse and Rows[0] throwing still apply, and I'm not touching that. The other pages follow the same mechanical pattern, including calls on method returns such as RetrieveSampleAssignByID(...).Tables. A clean build is the main check. Beyond that, a smoke test should show the hidden field still gets the same XML and the sample GUID, name and type still load.